The weather loader keeps the request URL and the raw JSON text in fields called dummyUrl and dummyJson. These names suggest placeholder data, which they are not, and that misleads anyone reading the form code that shows them. Give the fields names that say what they actually hold.

In taskAsync, the url passed in is stored in dummyUrl before the HttpClient fetch. Once the response text arrives, it goes into dummyJson before the "max":null replacement runs. The comment there already says this copy is kept so it still shows the original nulls. So one field is the address that was requested and the other is the unmodified response, and neither is a dummy. I'll rename them to requestUrl and rawJson, both where they are declared as public String fields and where they are assigned. Behaviour stays the same: the same values are assigned at the same points.

Because the fields are public, every caller has to follow. The form code that passes loader.dummyUrl and loader.dummyJson as the last two arguments needs updating, in the same order. Anything else that reads them should probably be searched for too. A quick check is that the form still shows the URL and the raw JSON with its nulls intact. I don't think a test is needed beyond the project compiling.